When a call to the clocking server fails, the app gives up on it right away: the request is stored and only goes out when a later send succeeds. Some failures are recoverable at once if the app tries a second, alternative request. The app should make exactly one more attempt with that request, and hand the reply to the caller when it works. This avoids clockings sitting undelivered until the next good send.

Today a failed server call is saved as a FailData entry. The existing test shows it being delivered by the next successful send, and there is no second attempt at the moment of failure. I want the server-call path to take an optional alternative query. If the primary function fails, it tries that query once, and a good reply goes to the same success callback the caller passed in. I am not adding a general retry loop. One extra attempt keeps the behaviour predictable and cannot hammer an unreachable server. If the retry also fails, the call should fall back to the existing failure handling, so the stored-and-forwarded guarantee still holds.

The new test should pin this down without a fake server. It calls a function the server does not know, "NoSuchFunction", and passes a retry query of "Settings?id=" plus the encrypted ID "1001". It then asserts that the reply starts with "OK". That shows the fallback really ran and that its reply reached the callback.

I also want the existing stored-failure test to seed its earlier entry through the "FailData" preference at start-up. Right now it appends to App.fds and calls SaveFailData. Seeding through the preference exercises the normal load path rather than in-memory state. So Start gains an optional FailData argument, which defaults to empty so the other tests are unaffected. I should check that start-up really reads that preference into App.fds. The test's later assertions on App.fds and the stored preference should stay as they are.